When a flash or practice set is picked or saved inside the data folder, it should be stored relative to that folder in one consistent form, with Windows backslashes, so it loads again after a restart. A set outside the folder should keep its full path untouched.

Today every place that records a set path strips the data folder inline with FileName.Replace(CD, ""). That covers the flash picker here, the practice picker, SetBuilder's save and "use now" branches, and LessonPlanning's browse buttons. Replace cuts CD out wherever it appears, not only at the start, so a path outside CD that merely contains that text is damaged. It also leaves any "/" separators in place, while ReadCards and ReadWarmups put CD back in front of a path that starts with "\". That mismatch probably explains why a set saved in the data folder may not load again after a restart.

I'll add one public helper on main. It returns the full path unless the file starts with CD. Otherwise it strips CD and turns "/" into "\". Every caller will use it. The comparisons matter as much as the assignments: the check on column 5 here decides whether card position 84 is reset, so both sides must use the same form or re-picking the same file would look like a new one. A test should build a set under courses\Biology in the data folder, restart, and check that column 5 reads "\courses\Biology\cells-quiz.xml" and that the cards load. The FileDialog test helper moves into TestApp so the tests can share it.